The supplier payment screen accepts a paid amount larger than the pending amount shown on the form, so a supplier can be overpaid and their balance pushed past zero. A payment above the pending figure should be refused with the usual error message, leaving the pending amount unchanged.

The Paid handler builds a month-first date string and then saves the payment if the paid amount, the remark and the supplier company are all non-empty. Nothing compares the amount with the pending figure the form shows in labelX6, so any value goes through. I'll add one more condition to that same guard: the payment proceeds only if the decimal of txtPaidAmount is at most the decimal of labelX6. Because the guard short-circuits, the conversion only runs once the amount is non-empty. A separate check with its own message would also work, but the existing else path is probably the one that already shows "Please Enter Proper Value", and reusing it keeps the feedback consistent. Paying exactly the pending amount stays allowed.

Non-numeric input would now make Convert.ToDecimal throw. I still need to check whether a surrounding catch handles that. Using decimal on both sides avoids float rounding at the boundary. The test should first make a valid payment so that labelX6 reads "3000.00". It should then enter 3001, click Paid, and assert that only the error message appears and that labelX6 still reads "3000.00".